Several protobuf message classes return a hard-coded literal from their CmdNo override, for example 101130, 101131 and 70000. That literal can drift from the message's own CommandNo.COMMAND_NO value. Each message's routing number should come from that single source so that request and response routing stays correct.

Right now each message class overrides CmdNo with a bare uint literal. The ranking request returns 101130U, the ranking reply returns 101131U, and a third request returns 70000U. The doc comment on that third one even says the value "must stay equal to CommandNo.COMMAND_NO", so the number is stated in two places and only a comment keeps them in sync. If someone edits the enum, routing silently breaks. I'll make each getter return (uint)CommandNo.COMMAND_NO. This relies on CommandNo in each class's scope resolving to that message's own nested enum. That is probably the case, but I still need to check each class, because otherwise they would all collapse to one shared value.

The same edit is needed in the sibling message files that hold 51702, 51401 and 51100. Comments that quote 101130/101131 may go stale later, but that is acceptable. A test should assert that each message's CmdNo equals its CommandNo.COMMAND_NO and keeps its current value, such as 101130 and 101131 for the ranking pair. That confirms the enums hold the same numbers the literals did.